The OBD parameter names in the session class and its enum say nothing about what they read. Names like DecimalValue, Counter, ThirdValue, ChannelFive and Description stand for calculated load, engine speed, bank-2 short term fuel trim, an oxygen sensor and secondary air status. The command that clears trouble codes is called ReadyState, which sounds like a readiness check. Readers and callers have to rely on the enum's comments to know what each one is, and mistakes are easy. Each category and its getter should be named after the OBD quantity it reads. Values and behaviour must stay exactly as they are.

Today ParameterId gives each mode-01 category a generic name, and the number is the PID. The only clue to what a member is comes from a trailing comment: Identification is fuel system status, DecimalValue is calculated load, FirstValue through FourthValue are the four fuel trims, Counter is engine speed, Gain is throttle position, Description is secondary air, and ChannelOne to ChannelEight are the oxygen sensors. AutoadaptationSession repeats this opacity in its public getters, for example GetDecimalValue, GetCounterValue and GetGainValue. Inside, the decoding switch pairs formulas with these names, such as (a * 256 + b) / 4 under Counter and a - 40 under InfoValue and Status. Nobody can check that code without the comment table open beside it.

ReadyState is the worst case. It has nothing to do with readiness monitors. It is the pseudo-category that ClearCodes selects. ReadCycle treats it specially and sends the clear once. IsParameterSupported accepts it whenever the session is connected, alongside FaultCodes. Save uses it as the upper bound, keeping every selected id below it so that the clear and read commands are never persisted. I am renaming it ClearCodes and giving every live category its OBD meaning: FuelSystemStatus, CalculatedLoad, CoolantTemperature, ShortTermFuelTrim1/LongTermFuelTrim1 and the bank-2 pair, FuelPressure, IntakeManifoldPressure, EngineSpeed, VehicleSpeed, TimingAdvance, IntakeAirTemperature, AirFlowRate, ThrottlePosition, SecondaryAirStatus and OxygenSensor1 to 8. The session getters follow the same names, so GetCounterValue becomes GetEngineSpeed.

The enum already carries Option/Info/Channel/LambdaSignal aliases. One option is to add the descriptive names as more aliases and leave the generic primaries in place. I prefer renaming the primaries. If the generic names stay canonical, the switch, the trim-bank logic and the form keep reading badly, and new code keeps picking them up. The existing aliases are just as opaque, so promoting one of those would not help. Each alias now points at the new primary name, and its numeric value stays the same.

The main thing to protect is the numbers. Save compares id < ClearCodes, IsParameterSupported indexes supported[(int)id], and the decoding switch falls through to default for unlisted ids. So every member must keep its value: 3 through 18, 20 through 27 for the sensors, 28 for the clear and 29 for FaultCodes. The gap at 19 stays, and the clear still sits just above every live PID. Otherwise saved selections could start including the clear command. The trim helpers pair short and long term per bank in GetSelectedTrimBanks and OneBank, and pair the two banks' trims in BothBanks and the run-value methods. I need to map FirstValue/SecondValue to bank 1 and ThirdValue/FourthValue to bank 2 exactly, or the one-bank/two-bank choice flips. I am leaving the getDegradedTails and getLinearCombination method names alone because that would widen the scope. Their callers elsewhere probably need a look before any rename.

Beyond this file, everything that names the old members has to move with it. That includes the component form's oxygen-sensor ordering switch, the tests, and the enum's summary comment, which mentions ReadyState. Anything that persists or displays these names as strings probably needs checking too, because the names change even though the values do not. The old per-member comments become redundant once the names say the same thing. I keep only the bank notes on the trims.

The tests should show that nothing changed except the names. The unsupported-PID test should still find bank-2 short term trim unsupported on the simulated car, and engine speed supported and within its range. The saved-selection test should still drop what the car lacks. A check that ClearCodes stays greater than every live category, and that ClearCodes still clears once per request, would pin down the ordering that Save relies on.